When the serial flash programmer hangs, the synchronous flash routines wait for their timeout (five minutes in two of them, 45 seconds in the third), log "Timed out waiting for flash to complete", and then leave flash mode. The external tool keeps running in the background, though. It may still hold the serial port or the device, and it can keep raising output events. None of the flash routines releases its Process object either. After a timeout the tool should be stopped, and every flash process should be cleaned up when its routine ends.

Each flash routine in this class builds a new Process, turns on EnableRaisingEvents, wires up the output and error handlers, starts the tool and begins async reads. The synchronous variants then call WaitForExit with a limit: 300000 ms in two places and 45000 ms in one. When that call returns false, the code only logs "Timed out waiting for flash to complete", detaches the handlers and goes on to leave flash mode. A hung programmer is therefore orphaned. It keeps running while the app assumes flashing is over, and it can hold the port it talks over, which would block the next attempt. The Process objects are also never disposed, so their handles stay alive until finalization. That affects the earlier routine that completes a task on Exited as well.

I'm keeping the fix small. In each timeout branch I'll call Kill right after the log line. Every Process declaration becomes a using declaration, so disposal happens when the method's scope ends, whichever path it takes. A try/finally with an explicit Dispose would work too, but a using declaration keeps the existing flow and indentation. I'll also update the comment above the five-minute wait so it says the tool is now stopped on timeout.

Some edge cases. The process can exit between WaitForExit returning false and the Kill call, and Kill then throws InvalidOperationException. That window is narrow, but I should check whether the callers can tolerate that exception or whether it needs a guard. Kill without arguments ends only the tool itself, not any child processes it spawns; that is probably fine for this tool, but worth a look. In the Exited-based routine, disposing at the end of the method could be a problem if the method returns before the process finishes and the Exited handler still needs the object. I need to check that this method really waits on the tool inside its own scope. If it only hands back a task, the using would dispose the process while it is still running.

Tests should check four things. After a simulated timeout the tool is no longer running. Flash mode is still exited. The handlers no longer fire after the routine returns. The Exited path still completes its task with false when the tool ends by itself. A stub executable that sleeps past the timeout would make the timeout cases easy to exercise.